The Windows UWP page of the hardware joystick map editor is hard to follow because its helper methods have vague or numbered names, such as a generic "sub page body" drawer and list drawers with trailing digits. Nothing in a name says that the code belongs to UWP or which part of the page it draws. The page method's boolean parameter is called "enabled", but it is never read and has nothing to do with the platform's disabled toggle. I want names that state the platform and the part each one draws. Behaviour must not change.

Today DrawWindowsUWPPage reads the current sub-page and dispatches to one of three wrappers: DrawSubPageBody for matching criteria, DrawAxesPage6 for axes and DrawButtonsPage3 for buttons. Any other page throws the not-implemented exception. Each wrapper draws the page label and a box, calls an inner drawer, and ends with a line break. The inner drawers are DrawMatchingCriteria3, DrawAxesList5 and DrawButtonsList. The per-row callbacks are DrawManufacturerField, DrawProductNameField and DrawProductGuidField in this file, plus DrawProductIdElement2, DrawAxisElement2 and DrawButtonElement in the other part of the partial class. They are bound lazily through the DrawWindowsUWPArrayElement_*_Delegate properties. The delegate properties already carry clear, platform-qualified names. The methods behind them do not.

The numeric suffixes probably exist because other platform pages in the same editor have helpers doing the same job, and the names had to be kept apart somehow. A reader cannot tell from DrawAxesPage6 which platform it serves, or how it differs from a sibling. I will give every UWP helper a WindowsUWP prefix plus a role word. Page wrappers end in "Page", inner drawers name the section they draw, and row callbacks end in "Element". Each delegate property then reads as a match for its target. The page parameter becomes pageChanged. It is still unused, and the doc comment will say so under the new name. The old name "enabled" invited confusion with the disabled toggle that DrawMatchingCriteria uses to hide everything past it. I expect pageChanged fits the signature other page drawers probably share, but that still needs a look.

The code suggests a bigger cleanup. The three page wrappers are identical apart from the inner call, so they could collapse into one method that takes a drawer. I am not doing that here. Folding them would change the structure while also changing names, and would make the change harder to check as behaviour-neutral. Renaming also keeps each sub-page's entry point separate in case one body later diverges. The same goes for the duplicated null and index guards in the row callbacks. They stay as they are.

Renaming across a partial class is where this can break. The delegate initializers live in the other file and reference the old row-callback names, so those six assignments must move together with the methods. Three of those methods are also defined in that file and are renamed there too. All the methods are private, so callers can only be inside this class. Still, I should search for any other references, including string-based lookups by method name, before assuming the compiler catches everything. I also need to confirm that none of the new names already exist for another platform. A collision, or an accidental overload with the same parameter types, would either fail to compile or bind the wrong drawer.

Nothing about runtime state changes. subPageSet is still assigned before drawing. The same serialized property paths are passed down ("axes", "productGUID" and the rest). The same labels, scroll-view slots and height limits are used. The info box about missing element identifiers still returns early from the axes and buttons drawers.

A test should pin down that each sub-page label still leads to the same body. Matching criteria should show the disable toggle and the name and GUID lists. Axes and buttons should show the info box when there are no element identifiers, and their lists otherwise. An unknown page name should still throw. Each UWP delegate property should resolve to a method that draws the matching field label, such as "Manufacturer", "Product Name" or "Product Id". A clean compile of the editor assembly is the main guard against a missed reference.